When an action finishes while the Detail view is open, the whole detail view gets rebuilt through the UF-view path instead of just bringing the affected unit into view. Instead, the view should center on the first unit the action changed, and stay put if nothing changed.

Right now, after an action completes in the Detail category, the handler calls ShowUFViewClick, which reruns the full view-switch path. The branch that follows it tests the same Detail condition plus detailMode == Summary and calls detailMap.ShowItem on the panel's selected object with AttackKind.Siege. Because the earlier Detail branch always wins, that later branch can never run. The result is that the user's view gets reset instead of following the result of the action. I'll replace both branches with one: when currentView is Detail and actionResult.Changes has entries, call adjustView on Changes[0].FirstUnit with OrderKind.Center. I'm not reviving the Summary-mode ShowItem path. It keys off the panel selection rather than what the action actually touched, and it has been dead code anyway.

Edge case: an action with no changes now does nothing to the view, and logging and history still run afterwards. The leader helpers elsewhere now call CancelPickMode and SelectUnitList, which probably fits this selection flow. A test should check that a Detail-view action centers on the first changed unit, and that an empty change list leaves the view alone.